The structure-generation code that places houses in terrain chunks is hard to read because its names mislead. The first random generator is called as if it were about portals, but it only seeds the second. The second is a misspelled "house" generator. The array of house file names is named as if it held coordinates. Please make this method read clearly and consistently with the ongoing naming cleanup. Generated worlds must not change: the same seed and chunk must still pick the same chunks and place the same house in the same cells.

AddStructures builds two Game.Random instances. The first, portalsRand, is seeded from m_seed and the chunk coordinates, and its only job is to supply two multipliers, Int(1, 1000) and Int(0, 2000), for the seed of the second, housRand. housRand then makes the one-in-ten decision with Float(0, 1) < 0.1f and picks an index into the list read from "Buildings/HousesData". That list is named houseCoordsArray, but each entry is passed to ContentManager.Get as a content name, so it is really a list of house files. Nothing here concerns portals. The names are the whole problem; the logic is fine.

I'll rename portalsRand to chunkRandom, housRand to houseRandom, and houseCoordsArray to houseFiles. I'll also drop the redundant parentheses around the Length - 1 bound and around the arguments to SetCellValueFast. I'm deliberately not restructuring the code, for example by folding the two generators into one or computing the seed differently. Any such change would alter which chunks get houses and which house they get in existing seeds. All three names are locals, so no other code depends on them.

The edge I have to watch is the sequence of random draws. C# evaluates operands left to right, so chunkRandom.Int(1, 1000) is still drawn before chunkRandom.Int(0, 2000). I keep that expression in the same shape so the seed for houseRandom comes out identical. houseRandom must still draw the Float before the Int, with the same bounds: 0 to houseFiles.Length - 1 for the index, and 0.1f for the threshold. Removing parentheses around h_y + int.Parse(args[1]) is safe because it is already a single argument. The same goes for the other two parsed values that were wrapped in parentheses. The surface scan from 126 downward and the skipping of the first line of house data stay exactly as they are.

The same naming pass touches other files in this cleanup. Those are separate. In this method, a test should pin down that, for a fixed seed and a handful of chunk coordinates, the set of cells written by SetCellValueFast is identical before and after the rename. That covers both chunks that receive a house and chunks that are skipped.